Unity Ads never recover if the first connectivity check fails, for example when the server is briefly down at boot: later load attempts stay stuck. A caller that passes a callback to Show also gets "false" without the ad being tried. Ads should start once the network returns, and Show should report the real outcome to its caller.

When Access gets an error, it sets isInternet to false and fires onAdInterstitialFailedToLoad, but it never clears isInitAds. TryInit only reruns the check after Update has consumed that flag, so a failed check at boot probably blocks every retry. I reset isInitAds in the error branch. TryInit still will not stack checks while one is in flight, but it can try again after a failure. In Show, after the block that may reinitialize the SDK, the code calls callback(false) and exits for any caller with a callback. I move that callback(false) into the existing failure else branch, so the caller hears false only when no ad could be shown.

Removing that early exit lets Show reach the IsReady loop, which polls once per frame with no time limit. A callback could then wait forever, so I cap the wait at 15 seconds using Time.realtimeSinceStartup. If the cap is hit, Show falls through to the failure branch. Both Initialize calls also pass androidGameId on every platform, so I pick iosGameId on IPhonePlayer. The test boots with the route returning 503 and restores it afterward. It then loads interstitial 4, waits until IsInterstitialAdLoaded, and asserts that Show's callback receives true.